The spreadsheet exporter's shape-import code no longer matches the shared Excel shape model. The shape-type, fill-type and shadow-type values were renamed to a single consistent scheme. This code still refers to a mix of older names, some describing form controls and some from earlier conventions, so it no longer lines up with that model. Sheets with drawn shapes, gradients, textures and shadows should keep importing as the same shapes, rotations, fills and shadows. Whatever the export side writes out for a shape should come back as the same kind of shape when read in.

The import routine switches on `eShape.Type` to choose a drawing-space shape. Many branches accept two labels at once, a drawing name such as `ShapeTypeRectangle` next to a control-style name such as `NT_oleObject`. The rectangle, ellipse, rounded rectangle, line, diamond and triangle branches all pair a primitive with an extra alias. The code also sets a fixed `nRotation` for direction variants: 90, 180 or 270 for down, left and up arrows and callouts, 180 for arcs, 270 for hexagons. The gradient logic tests `MsoFillType` values to choose linear or radial styles. The shadow block only runs for the offset shadow type.

The shared shape-type, fill-type and shadow-type enums now use one uppercase naming scheme. The export side in the other files already writes and compares against it, for example `TEXT_BOX` for rectangles, `PICTURE_FRAME` for camera shapes, `HOST_CONTROL` for charts, `MIN` for geometric paths and `MSO_SHADOW_OFFSET` for shadows. So the import switch has to accept the same values, or a round trip would land in the wrong branch. I map each old label to its new member by meaning rather than spelling. Rectangle pairs with `TEXT_BOX`, ellipse with `FLOW_CHART_CONNECTOR`, rounded rectangle with `FLOW_CHART_ALTERNATE_PROCESS`, line with `STRAIGHT_CONNECTOR1`, diamond with `FLOW_CHART_DECISION`. Camera becomes `PICTURE_FRAME` and the chart branch keys on `HOST_CONTROL`. The custom-shape flag moves to `MIN`, which export writes for geometric shapes.

I could keep a local translation table from the old labels to the new ones. That would only hide the mismatch and leave two vocabularies in one file. Renaming at each use keeps the switch readable and consistent with the export code.

Some edge cases need care. The triangle branch rotates only one of its three members by 180, and that member becomes `FLOW_CHART_MERGE`. The check inside the branch has to name it too, not only the case label, and the nearby comment still speaks of a scroll bar, which is worth a look. The old text branch listed many form-control names next to the text effects. The new enum has no counterparts for those, so the branch keeps only text effects and gains the deflate, fade, slant and can variants, which now also become `TextShape`. The old group case, which set `bExcel`, and the picture-frame control case, which set `bCustomShape`, have no counterparts either. What these shapes now fall into needs a check. The arrow mapping must keep left-right-up as the three-way arrow and quad as the four-way arrow.

Beyond this switch, the fill checks change to the `MSO_FILL_*` names. The shade-scale and shade pair drives the linear styles, and the shade-shape and shade-center pair drives the radial ones. Texture and picture still pick `StretchAndScale` and `Stretch`. The shadow test uses `MSO_SHADOW_OFFSET`. Other parts of the exporter, note shapes, path segments, vertical alignment and camera shadows, move to the new names as well. Any remaining file that still uses the old names probably needs the same treatment before the project builds.

Tests should pin down, for each mapped type, which shape class comes out and what rotation it gets, including `FLOW_CHART_MERGE` at 180 and its two siblings unrotated. They should check that the new text-effect values produce `TextShape`, and that gradients choose the same styles as before for each fill type and focus. A shape exported and then imported again should come back as the same kind, with its shadow kept.